The wallet service has the API server address written into it twice: once as its base URL and once in the referral-add call. Pointing the app at another server means editing this file by hand. Wallet calls should follow the app's one configured API address, like the other services do.

WalletService keeps its own constant BaseUrl, a literal host plus "api/ValdelioAPI/". The referral-add request to ManageWalletReferral?actionType=add does not even use that constant. It repeats the full address inline, so there are two copies to keep in sync. The other services read AppSettings.ApiBaseUrl from EldeLio.Helper and append the route to it. I want the wallet to follow the same pattern.

A const cannot be built from AppSettings.ApiBaseUrl, so I am turning BaseUrl into a static read-only property that joins it with "api/ValdelioAPI/". Because it is evaluated on every call, it picks up whatever value the setting holds at that moment. For the referral call I am swapping the inline address for AppSettings.ApiBaseUrl plus the same route, rather than rewriting it to use BaseUrl. That keeps the edit small.

This only works if ApiBaseUrl ends with a slash. ProductService assumes the same, but that still needs a check. A test should confirm that the wallet requests, including the referral add, go to the configured base address.